Embellishment is moving to the end of the cell-type list, after spider web. The minimap still has to show a correct colour for every cell type, embellishment included. Today its colour setup stops at spider web, so embellishment cells would get no proper colour.

FormColors walks CellType from CT_Empty to CT_SpiderWeb inclusive. For each type it takes the sprite at CellsSprites[(int)ct] and turns its bottom-left 3x3 pixels into that type's colour. This only works while CT_SpiderWeb is the last enum member. Once CT_Embelishment becomes the last member, the loop stops one type short and embellishment never gets a colour. So the upper bound has to become CT_Embelishment, and the comment should say so. I also want the enum's summary to state that CT_Embelishment must stay last, because the loop depends on it. I could derive the bound from the enum's maximum value instead, but an explicit bound plus a note on the enum keeps the dependency easy to see.

Moving the member changes the integer value of every type that used to come after it. So the CellsSprites array, and probably the TilesSprites handling and any data that stores CellType as an int, still need a look and probably a reorder. A test should check that each type from CT_Empty through CT_Embelishment gets its colour from the sprite at its own index.